Saving a mission under a new name in the editor (the "save as" path, reached through `strip_sp_unter`) has two problems. The save dialog starts in the application's work directory. Under Mono that dialog refuses to save when the folder does not exist, so the editor tests have to redirect the work directory and restore it afterwards. Also, the map chosen in the picker only shows up as bytes copied into the new `.mis`. The mission form should remember which map file in `karten` was chosen, and the `.mis` should still be written next to the chosen file name.

Right now the editor tests save the global `My.Application.WorkDirectory` in a field. They point it at their temporary folder in the constructor and put it back in Dispose. The comment explains why: the save dialogs open in that folder, and Mono's file dialog will not save while the folder it shows does not exist. That is a workaround for the application's behaviour, not something the tests should have to know. I want the save path itself to cope with a missing work directory. I probably need to look at where the dialogs set their initial folder and make it fall back or create it. Once that is in place, the tests stop touching WorkDirectory and the related comment goes.

The second point is what "save as" does with the chosen map. The tests currently check that `a.mis` and `b.mis` are byte-for-byte copies of the picked `karten` file. I want `frm_mission.misDat` to name the file that the picker hands on: `karten\` in the program folder, plus the option's Tag. `KartenDatei` already builds that path, so I give it a doc comment saying exactly that, because the assertions now rely on it.

`misDat` is probably assembled with backslashes. `Path.Combine` in the helper uses the platform separator, so on Mono it uses forward slashes. That is why the comparison normalises `misDat` with `Replace("\", "/")`. This only lines up where the separator is `/`, so the tests assume a Mono run. The `.mis` file must still appear in the chosen folder for both the English and the German branch. The German save must still produce `b_de.properties` and set the window title to `b_de`.

The tests should pin down four things. First, both saves succeed without any redirection of the work directory. Second, after each save, `misDat` points at the picked map (`opt_kyu`, then `opt_hsfx_zapo`). Third, `a.mis` and `b.mis` exist. Fourth, the existing checks for the opening dialog, the hint, the language-suffixed properties file and the title still hold. The byte-equality checks are replaced by the `misDat` check plus the existence checks.